The view model no longer builds cleanly during the wider namespace cleanup. It still imports BradaRio.Data, and its search trigger is written in a way the compiler may not resolve as intended. Search edits and sync notifications must still start a throttled database fetch.

The file imports BradaRio.Data, which the namespace reshuffle across the project probably leaves empty or gone. Sibling files drop the same import, so I remove it here too and check that nothing in this file still needs a type from it. The trigger pipeline calls WhenAnyValue with the SearchTerm expression and a second lambda, value => true. That lambda can also be read as a second property expression, so it is unclear whether the compiler picks a one-property-with-selector overload, the two-property overload, or reports an ambiguity.

I observe only SearchTerm with WhenAnyValue and map each value to true with a separate Select. Every overload then reads the same way, and the stream stays IObservable<bool>, matching the Merge with RecentlyUpdated. Throttle, the IsExecuting check and the drop-while-executing behaviour stay as they are. A test should check that one SearchTerm change or one RecentlyUpdated signal starts a fetch after the 300 ms throttle, and that a trigger is dropped while DeviceDatabaseFetchCommand is still executing.